The arrival check in the main form should match the bender number against the file's own name only, and not against anything that might come back with the directory path attached. The arrival message also runs the part name into "Has" with no space between them.

Today the loop over the exchange directory fills strFiles from diArr1(intCnt).ToString. What FileInfo.ToString returns depends on how the object was built and on the runtime, and it can probably include the directory path. InStr then searches that whole string for stBendNo. Option Compare Text makes the search case-insensitive, and any nonzero position counts as a match. So a bender number that happens to appear in the exchange directory path could flag every file, and the name comparisons further down would work on a path instead of a bare name. Using .Name always gives the file name with its extension, which is what the comment "get Filename" says it wants. I'd rather do that than strip the path by hand. Any later code that treats strFiles as a full path needs a check; it should build paths from the directory instead.

The label text is a separate, trivial fix: adding a leading space so it reads "Part X Has Arrived from TSM". A test should put a bender number only in the directory path and confirm that no file matches. It should also check the exact label string.